For UI cultures other than German or English, the PrerequisiteDocuments folder path is built without a trailing directory separator. Relative document names appended to it then run straight into the folder name. Every culture should get a path that ends in a separator, so that lookups resolve correctly.

The method appends "PrerequisiteDocuments" to pfad with Path.Combine, then switches on CurrentUICulture. For "de-DE" and "en-US" it combines with @"de\" or @"en\", so the result ends in a backslash. Any other culture falls through the switch untouched and keeps the bare folder path with no trailing separator. The comment already promises that callers can append relative names cleanly. That holds for the two named cases but not for the fallback, so a name concatenated onto it runs straight into the folder name.

I'll add a default branch that appends Path.DirectorySeparatorChar to pfad. Path.Combine with an empty string would not add a separator, so plain concatenation is the direct fix. The de/en cases hard-code a backslash while the default uses the platform separator. On Windows those match. I'll also update the comment to say the root ends in a separator too.

A test should set a culture such as "fr-FR" and assert that the returned path ends in the separator. It should also assert that de-DE and en-US still end in their language folder plus the separator.